The employee details view model no longer compiles. The shared helpers it calls renamed their parameters: the SMS and phone-dialog helpers, the service that fetches a user's avatar image, and the helper that builds formatted position text. Our call sites still pass the old argument names. The view model should build again, with SMS, calling, avatar loading and the positions label working as before.

Every call in this view model that breaks uses named arguments. SmsComand calls ComunicationHelper.OpenSmsClientAsync with phoneNumber:, PhoneCommand calls OpenPhoneDialog with phoneNumber:, LoadUserAvatarAsync calls EmployeeListService.GetUserImage with user:, and the Positions setup passes textList: to StyleHelper.CreateFormattedString. The signatures in the shared code now take phone, model and models. A named argument has to match the parameter name exactly, so each call fails to compile even though the types and positions are unchanged. Other files are picking up new namespaces such as Common, Common.Services and Autofac alongside this, so this looks like part of a wider reshuffle of the shared layer.

The smallest fix is to rename each argument to match the new parameter names. I could drop the names and pass the values by position, but the file uses named arguments for these calls, including continueOnCapturedContext: on ConfigureAwait, so I'll keep that style. The values passed and the ConfigureAwait(false) calls stay as they are, and so do the null-or-empty avatar handling and the " | " join of the other positions. I should still check that these renames didn't also change the helpers' behaviour, for example whether GetUserImage still returns a base64 string. There is little to test beyond the build itself. A quick manual pass over SMS, calling, the avatar and the positions label would confirm nothing changed.